The ExportReports geoprocessing tool, which writes a saved report in a chosen format to a file or folder, needs more parameter-helper support than the common parameter helper class offers. A report-format choice that is left bad or empty should fall back to a usable value, so the tool validates and runs.

The helper class already has a routine that sets a default text on a parameter and marks it good. It also has creation methods that take a default value, probably CreateInputParam with a data type and CreateInputStringParam. The export tool needs three things from it. It needs a report file input, a format input backed by a coded-value list, and an output path. It is simplest to add overloads of the two creation methods that pass an empty default, so callers don't have to repeat "". I also add a method that fills a list-backed parameter from its domain. It looks up the parameter by name and reads its Domain as an IGPCodedValueDomain. If there is no domain, or the list is empty, or the parameter is neither bad nor empty, it does nothing. Otherwise it sets the first coded value's text and marks the parameter good.

I choose the first domain entry over a hard-coded format string so the helper stays generic for any list parameter. The domain type needs the Geodatabase namespace imported. The ExportReports test should check that validation passes with "TXT" and that the exported text file holds the expected row. A separate test that a bad format becomes the first list value would probably also help.